Several animations on this screen crash instead of playing. Opening the screen, showing and shrinking the "passed" text, popping and pulsing the score and best texts, pausing, and the final scale-in of the background element all throw index-out-of-range errors, so the sequence aborts partway and later steps never run. The passed counter is also never filled in correctly. Every one of these transitions should run to completion without exceptions, and the passed text should show the stage count or level. Separately, the settings toggle should record that settings are open, the same way the other toggles do.

Throughout this screen, tween arrays are allocated with a fixed length and then filled by index. In many places the length is too small for the index written next. Some arrays are created with length zero and then have index 0 or 1 assigned. Others have length 1 and then index 1 assigned. The first opening sequence allocates seven slots and then writes index 8. Every one of these writes throws IndexOutOfRangeException at runtime. The Sequence or Spawn call after it never runs, so the node stays in whatever scale or fade state was set just before.

The passed-text setup has the same fault with plain integers. In the segment-A branch, `data` is a zero-length int array and the code assigns `data[1]`. In the else branch the array has length 1, yet the code still writes `data[1]`. So `SetData` is never reached in either branch. Fixing only the allocation is not enough here. The single value belongs in slot 0, because that is the only slot a one-element array has, and the one-element inline array used in the other passed-text path carries its value in that same position. So I size these arrays to 1 and write index 0.

For the tween arrays, I size each array to cover the highest index the code actually writes, and I leave those indices alone. I could renumber everything to be dense and zero-based, but that would change which slot of each sequence or parallel group a tween lands in. It would also mean deciding what the duplicated assignments mean, such as `steps[1]` being written twice in the opening sequence, or `parallel[1]` and `scoreParallel[0]` being overwritten by the fade sequence. That is a separate question about behavior. The goal here is to stop the crashes with the smallest change, so the first sequence grows to 9 slots and arrays indexed at 1 grow to 2. For the delay sequence at the end, which is built with an initializer holding one element but later written at indices 1 and 3, I pad the initializer with nulls so it has four slots and keep the delay first.

One edge case: many of these arrays will now contain null gaps. Examples are index 0 of a scale array that only writes index 1, unused slots in the larger parallel arrays, and index 2 of the padded delay sequence. I still need to check that `Sequence` and `Spawn` skip null entries rather than dereferencing them. The larger parallel arrays already had unused slots before this, which suggests nulls are tolerated, but I want to confirm it for the sequence path too. Arrays that were already large enough, such as `parallel = new Tween[6]` on the opening path, stay as they are.

Alongside this, the settings toggle in the button layout currently sets `settingOpen = false`, with a comment explaining that this makes a second call show the store-only layout again. The task asks for it to match the other toggles and record that settings are open, so it becomes true and the outdated comment goes away.

A test should drive each affected path: the opening sequence, the background scale-in, shrinking, showing and re-showing the passed text, popping and pulsing the score texts, pausing, and the final chain that ends in `PulseScoreTexts`. It should assert that no exception is thrown and that the Finish callback fires. For the passed text, it should check that the data handed to `SetData` is a single element equal to the stage count plus zero in segment A, and to the level plus one or plus zero in the other branches as the code computes it. For the toggle, after opening settings, `settingOpen` should read true.